The painting code in this tab control, and in nearby controls of the library, is full of explicit casts that add nothing. Rectangles are cast to RectangleF before every DrawString or DrawImage call, lookup results are cast to int before being used as an index, and scroll steps are written as 1 * LineHeight. The noise hides what the code actually does. I want these redundant conversions gone, with drawing, hit behaviour and scrolling left exactly as they are now.

In the tab painting code, each page header is drawn either as plain text in rect, or as an icon in rc1 with text in rc2. Every DrawString and DrawImage call wraps its rectangle argument in an explicit (RectangleF) cast. These variables are probably System.Drawing.Rectangle, which converts implicitly to RectangleF. For DrawString, the only rectangle overloads take RectangleF, so dropping the cast should resolve to the same overload. For DrawImage, the source-rectangle argument is the RectangleF from page.Img.GetBounds, so the call should still bind to the RectangleF/RectangleF overload. I need to confirm that before relying on it, because if it bound to the integer Rectangle overload the icon could be sized slightly differently. The text layout, the StringFormat and the icon offsets all stay untouched.

The same cleanup goes in other files. The header control drops the same casts. The hex view drops the (int) casts around AddrMap lookups. That is only correct if AddrMap already yields int, which I need to check, so that the Data and OldData indexing is unchanged. It also rewrites 1 * LineHeight as LineHeight inside the existing (int) casts. I am deliberately not refactoring further or changing any geometry, so this stays a pure readability change. The build must succeed, and the rendered tab headers, with and without icons, should match what they look like now. Up/down line scrolling should still move by one LineHeight.